The vehicle inspection search (Vistoria.Pesquisar) has no test that checks its filters. A regression in any one parameter could go unnoticed: inspection type, code, model text, date range, the free-text term, or the overload that takes a vehicle code. We need coverage showing that each parameter narrows the results correctly and that a term with no match returns nothing. The related report queries are also being changed, so the search behaviour should be pinned down now.

The vehicle test class already has helpers: Entrar, NovoVeiculo and NovaVistoria. With them I can create two vehicles with distinct plates, models and chassis. One is a "FOX CONNECT" with plate PES1Q11 and the other an "ONIX PLUS" with plate PES2Q22. I give each one inspection of a different type and date: TROCA on 5 October 2026 and COMPRA on 25 October 2026. The database is shared and may already hold other inspections. So I should not assert exact row counts. Instead I project each result to its vis_cod values, keep only the two codes I created, and sort them. That lets me compare each call against an exact array without being disturbed by other data.

The assertions go through the seven-string Pesquisar one argument at a time. I judge argument positions from how I call them. The last string is a term that matches both plates through the shared "PES" prefix. The first is the type, so COMPRA gives only the Onix. The fourth is model text, so FOX gives only the Gol. The third is the inspection code. The fifth and sixth are a date range in dd/MM/yyyy, and 20–31 October should keep only the later inspection. For the date case I also pass "PES", so the range is checked inside my own data. Then the nullable-int overload, passed the Onix's vehicle code, should return only its inspection. Finally, a term that matches nothing should give an empty result. I cast to int? so the compiler picks the intended overload.